The internal fills tab and the used-material documents tab on this record's detail view decide whether to appear by calling Acl.Access with only a module and no action. That check does not say what right the tab needs. Since these tabs only display records, visibility should follow the user's read permission on the module, consistent with permission checks that pass an explicit action.

Inside the Invoke callback, after the general tab is set up, two tabs are added conditionally. InternalFillsTab is added when the object is not new, internal fills are enabled, and Acl.Access(Acl.Modules.fulfillment_record_internal) passes. UsedMaterialDocumentTab is added when the object is not new, fill and warehouse settings are non-null, usedMaterialDocs and warehouse.enabled are on, and Acl.Access(Acl.Modules.warehouse_warehouseDocument_record) passes. Neither call names an action, unlike other call sites such as the one passing Acl.Action.Create. I'm not sure which action the no-action form of Access falls back to, so I need to check. Showing a tab means reading, so I'll pass Acl.Action.Read explicitly. That ties visibility to the read right and doesn't depend on a default.

I'll change only the permission argument. The remaining conditions stay as they are, including the internal-fill check, which does not null-check fill as the comment notes. I still need to look at whether Access with Read shows a message when access is denied, because this runs while the tab list is being built. A test should cover a user who has read but not create or update rights: both tabs should appear. A user without read should see neither, and a new object should still show neither tab.